The presentation layer no longer builds. The simulation's damage-source and knockback-blocker enums now use `DamageSource.BasicAttack` and `KnockbackBlocker.Wall`, and the sweeping-blow VFX timing code still refers to the old names. Update it so basic-hit detection and wall-collision handling work again.

This VFX code scans the event stream after a sweeping blow. It treats a `DamageDealtEvent` from the caster with source `DamageSource.Basic` as the landed hit on the primary target. A second branch takes other positive-damage basic hits from the caster, on anything other than the target or the caster, as splash. The blocker defaults to `KnockbackBlocker.Terrain`. Those enum members have been renamed to `BasicAttack` and `Wall`, so this no longer compiles. Other presentation files have drifted onto different names too: one uses `Basic`, one `Melee`, one `MeleeAttack`. They all need to point at the same member.

The fix is a straight rename, with the conditions and their order left as they are. I keep the default blocker as the wall case. The VFX builder checks `Blocker == KnockbackBlocker.Wall` to choose rubble over sparkles, so that default still means a wall collision. A test should show that a caster's basic hit on the target sets `attackLanded`, and that a caster's hits on other entities are still picked up in the splash branch.